The task operations in the Exchange email plugin (creating, modifying, getting, moving and deleting tasks) take their filter or field list in a parameter called appointmentProperties. Inside MoveTasks, the loop variables also talk about appointments even though they hold tasks. Comments have to explain that, despite its name, the list holds task filters. Anyone reading or calling these methods is led to think they deal with calendar appointments. The names should say "task" throughout, matching what the methods actually do. Behaviour must not change at all.

MoveTasks first resolves the destination folder, so a bad path fails before anything is moved. It then builds a filter with GetTaskSearchFilter from the list it receives and pages through the current folder with an ItemView of pageSize, asking for ids sorted by creation date. For each hit it binds a Task, records its dataset with no attachment filter, and moves it. The offset stays at 0 unless the destination is the searched folder itself. None of this involves appointments. Even so, the parameter is appointmentProperties, the bound item is called appointment, and the loop flag is moreAppointments. A comment even has to warn that the list is used as task filters despite the parameter name. The same misleading parameter name turns up in CreateTask, ModifyTask, GetTasks and DeleteTasks in the other Exchange implementations, and probably came from copying the appointment code.

I'm fixing this by renaming, not by adding more comments. The names are the problem, and a comment that apologises for a name is worse than a correct name. I'm renaming the parameter to taskProperties in every task method, the bound item to task, and the flag to moreTasks. I'm also dropping the "despite" wording from the comments, including the one on the message-moving method, which only needs to say that the list holds email search properties. Calling a local task while its type is Task is legal C#, so the rename doesn't affect compilation there.

Parameter names are part of the public surface in C#, so any caller that passes appointmentProperties: as a named argument will stop compiling. Callers still need a look for that. Any interface or base declarations of these methods probably need the same rename too, so that named arguments work the same way whichever type they are called through.

Nothing about paging, the offset rule, the order of dataset capture and move, or the filter construction changes. Existing tests for moving, getting and deleting tasks should pass unchanged. If a test is worth pinning down, it should check that MoveTasks still returns one dataset per matched task, taken before the move. It should also check that moving into the current folder still advances the offset rather than looping on the same page.